The master-template tests leak state into other tests. The test fixture points MasterTemplateModule's view and draft folders at its temporary directory and never restores them. It also hard-codes the shared function's folder and extension to values that may not match what the settings produce. Tests that run later can therefore see stale folders or a deleted directory. Each test should leave the module's folders as it found them, and the shared function should follow the current settings.

Right now SetFolders writes straight into MasterTemplateSharedFunction._masterTemplateViewFolder and _masterTemplateFileExtension, giving them the temp "Master" path and ".mmt". It also overwrites MasterTemplateModule.MasterTemplateViewFolder and MasterTemplateViewDraftFolder. Dispose only deletes the temp directory. The module's folders are static and are read once, from the settings of whichever test touches them first, so every test after this fixture keeps pointing at a directory that no longer exists. The hard-coded extension is also a guess that may drift from what the shared function would work out from the settings.

I'll save the two module folders before overwriting them and put them back in Dispose. For the shared function, I'll null its cached folder and extension instead of forcing values, so it presumably recomputes them from the settings. I still need to check that it really re-reads when those fields are null. SetFolders stays NoInlining so that Mono doesn't touch the module's statics before the settings exist. I'll mark Dispose NoInlining for the same reason, since it now writes those statics too. A test should then pin down that, after a fixture is disposed, MasterTemplateModule's folders equal their values from before the fixture ran.